The startup test only checks that the config file was written with its default damage coefficient and that the skill state copies the config entry. It never shows that a value a player sets in the config file actually reaches the Q skill. The mod also starts only when a test asks for it, so which test runs first can change results. A player's own setting should be honoured, and tests should not depend on run order.

Right now `Session.Start` runs only when a test calls it. The `started` flag stops a second run, and the method points `Paths.ConfigPath` at a temp folder and loads the plugin with the chainloader. The code keeps static caches, such as the landed dagger's indicator and the effects' assets, and these must be built while the mod's assets are loaded. If a test that never calls `Start` is the first to touch one of them, the cache is probably built wrong, and results depend on order. I'll mark `Start` as a module initializer so it runs once when the assembly loads, before any test. Calling it from every test or using a collection fixture is easy to miss and covers only some classes. Explicit calls that already exist stay harmless because of the guard.

The config check is weak as well. With no file present, BepInEx writes the defaults, so "Damage coefficient = 2" in the file and `ThrowDagger.damageCoefficient` matching `Config.bouncingBlades_damageCoefficient.Value` both pass even if the value were never read. Before loading plugins, I'll create the folder and write a `MODUID + ".cfg"` file that sets Damage coefficient to 2.5 under the Q - Bouncing Blade section. The section and key must match the binding exactly, or the default quietly wins. The test should then assert that `ThrowDagger.damageCoefficient` is 2.5, which differs from the default.